When the thinning settings dialog opens from the properties window, the model combo box does not reliably show the thinning model that is actually configured. It should open on the configuration's current model and keep that choice, so saving the dialog does not silently change the model.

Right now the constructor fills `_modelComboBox` by setting its `DataSource` to the `ThinningModelType` values, then sets `SelectedItem` to `configuration.ThinningModel`. A data-bound combo box probably has no binding context yet at that point, because the control is not parented or shown. Its items only come into being once binding happens, and the currency position likely resets to the first value. So the selection made in the constructor is probably lost. The dialog would then open on the first enum value, and pressing OK could write that value back.

I'll add the enum values straight to `Items`, boxed as objects. That way the list exists right away and `SelectedItem` takes effect. A boxed enum equals the configured value, so the match works. If the value were somehow missing from the list, the selection would stay empty.

The file probably needs `System.Linq` for `Cast` and `ToArray`, which I still need to check. Any code that reads the selection back should keep working as it is.

A test should open the thinning dialog through the property's editor, make an edit, press OK, and confirm the saved configuration. It should also check that the model is unchanged and that no errors occur.